When a due date (scadenza) is saved with an empty number, the form warns "Attenzione Inserire Numero Di Scadenza", but the save still goes ahead and writes a record with a blank key. A failed field check should stop the save, so the user can fill in the missing number first. FScadCantieri has the same problem.

Today ControllaCampi is a Sub. When VNrScadenza is blank it shows the message box and does Exit Sub, which only ends the check. RegistraCampi calls it only to normalise the fields (NoNULL, FormData), ignores the outcome, then fills Kcampo/Kvalore and writes. I'll turn ControllaCampi into a Boolean function. It sets True only after the normalisation at the end, so every early Exit Function returns False by default. RegistraCampi then exits when the check fails. This is smaller than moving the validation into each caller or adding a separate flag. The normalisation still runs before the key is built, so the key and the write use the rewritten values.

FScadCantieri has an identical ControllaCampi and RegistraCampi and needs the same edit. Other callers of ControllaCampi should probably be checked: calling a function as a statement still compiles, but it would still ignore the result. The second check tests VNrScadenza again even though its message asks for the date, which needs a separate look. A test should confirm that saving with a blank number shows the warning exactly once and leaves no new row in SCADENZIARIO0F, and that a filled number still saves.